The trophy backpack screen's setup and layout code uses local variable names that mislead anyone reading it. The grid item and its overlay are called kGO and kSpriteGO. The object created as "Parent3D" is held in a variable called overlayPanelGO, although the real overlay panel is built separately. Points produced by WorldToScreenPoint are named as view space. The spin loop calls trophies "backpacks". I want these locals renamed to say what they actually hold, with behaviour left exactly as it is. The sibling menu screens need the same clean-up so they stay consistent.

In BackPackTrophies the nested loop over grids and elementsInEachRow does three things for each cell. It adds a UI item from prefabItem under grids[i], builds the 3D trophy model, and adds an overlay item from prefabItemOverlay under overlayGrid[i]. The item and the overlay then end up tied together through UITrophiesHelper.Init, using the flat index j + i * elementsInEachRow. Right now the two objects are named kGO and kSpriteGO. The "k" prefix is unclear and tells a reader nothing. kSpriteGO is not obviously a sprite either; it is the overlay instance. I'll call them itemGO and overlayItemGO, which lines up with prefabItem and prefabItemOverlay.

SetupGrid has a worse name. It does new GameObject("Parent3D"), stores the transform in parent3D, parents it under cameraUI3D and puts it on Layers.MENU, but the local holding it is overlayPanelGO. A few lines later the method creates the object actually named "OverlayPanel" through NGUITools.AddChild on overlayAnchor. Someone skimming could easily believe the layer assignment applies to the overlay panel. Calling the local parent3DGO makes it plain that the layer goes on the 3D parent. The comment explaining that children don't inherit the layer stays attached to that line.

The positioning code takes a UI cell's position through cameraUIMain.WorldToScreenPoint, swaps in the z from cameraUI3D.WorldToScreenPoint of the model, then converts back with cameraUI3D.ScreenToWorldPoint. The intermediate value is in screen space, pixel x and y plus a depth. Calling it pointInViewSpace mixes it up with Unity's viewport space, which runs from 0 to 1. I'll rename it pointInScreenSpace. The panel-tracking block at the end has the same problem, so viewSpace becomes screenSpace. pointInWorldSpace and worldSpace are already correct and stay as they are.

In the loop over elements that sets amountPositionX, ongoingSpinnSpeed and ongoingSpinnAxis, the variable motionForBackpacks is a copy-paste leftover. These elements are trophies, so it becomes motionForTrophies. I'm leaving ongoingSpinnSpeed and ongoingSpinnAxis alone even though they are misspelled. They are fields on MotionForMenuElements, and renaming them would reach into that class and probably into serialized data as well. This job covers locals only.

The same pattern was copied into BackPackFrisbees, which has identical kGO, kSpriteGO, overlayPanelGO and view-space names, so it needs the matching renames. A few neighbouring screens have the same kind of problem. WorldSelectionScreen has a local called gameObject that hides the inherited property, plus pickupPrefab for a world model and indexCount for a world index. UIFooter has the misspelled uiFotterTransfrom. BuyFrisbeeScreen uses newMesh for what is really a whole model. Cleaning all of these in one pass keeps the screens reading alike. I need to check that every use inside each scope is renamed, and that no new name collides with an existing field or local in the same method.

Since these are pure renames of locals, there is nothing new for a test to exercise. The useful check is that everything compiles and the trophy screen behaves as before. Each UI cell should still be named by its column index j, the helpers should still receive matching indices and the correct overlay component, Parent3D should still sit on the MENU layer under cameraUI3D, and the 3D models should still line up with their cells and follow the main panel when it scrolls. Looking at the scene hierarchy and the alignment on both an iPad-sized and a phone-sized screen would confirm that nothing shifted.